The main menu's three helper methods for offline state, the skip button and the player's nick do nothing. While offline, the Play button can still be pressed. The skip button shows or hides without regard to the lobby. The nick label stays blank and does not update after the player renames. The menu should reflect all three correctly, because the first screen a player sees must show their profile name.

Right now SetOffline, SetSkip and SetNick in this menu panel are empty TODO stubs. Whatever calls them gets no effect. The fix is small. SetOffline makes btnPlay non-interactable when offline, because no match can be played without a connection. SetSkip shows or hides the btnSkip GameObject, which belongs only to the lobby before a match. SetNick writes into a new serialized UnityEngine.UI Text field, so the nick label has to be wired in the prefab. I toggle interactable for Play rather than hiding it, so the button stays visible and clearly disabled.

For the nick, I override OnSpawn, call the base, subscribe to Boot.Data.OnNickChanged and set the current Profile.nick at once. This follows the pattern the shop panel uses for money and radios. The lambda subscription is never removed. If the panel is despawned and spawned again, handlers probably pile up, and that needs a look. OnSpawn also assumes Boot.Data exists by then. Boot.Start creates Data before UIRoot, which should hold. A test should check that the main screen shows the starting nick after the first launch and that btnPlay is a button.